The spawner keeps its respawn interval in a field called `temp`, which makes it look like scratch space. Readers can't tell that it holds the countdown length the timer resets to. Give it a name that says what it holds, with no change in spawn behaviour.

Today SpawnEnemies copies the inspector value of `timer` into a private float `temp` in Start. Update counts `timer` down by Time.deltaTime while it is at least zero, and once it reaches zero or below it resets `timer` from `temp` and spawns according to the difficulty flags. So `temp` is really the spawn period, and the comments already have to explain that. Renaming it to `period` makes the reset read naturally and lets the comment about it firing every frame when it is zero or less speak for itself.

The field is private and not serialized, so no inspector values or scene data depend on its name. I still need to rename every use in this class: the assignment in Start, the reset in Update and the comment mentioning it. Nothing else should reference it, but a quick project-wide search is worth doing. Behaviour is unchanged, so any test only needs to confirm that spawns still occur once per configured interval.